The call-center control port handler is fragile. A request with a non-numeric field such as a Time of "now", or a peer that drops before its reply is written, can escape the error handling. A failed read leaves the accepted socket open, and the connection stays open after the thread stops. The port should keep serving and close its connections, so the call center sees them end.

Today CCCtrlProcessor only treats XmlException as bad input. Numeric values such as Id or Time are probably converted after the XML parses, so text like "now" or an out-of-range number throws FormatException or OverflowException and goes past the "bad XML" handler. I'll widen that catch with a filter for just those three types rather than a bare Exception, so the bad-request path handles them and anything unrelated still surfaces. The response write catches SocketException, but writes through a NetworkStream report failures as IOException, so a call center that has gone away is not caught there. The catch and its log text should name IOException.

On a read IOException the loop continues without closing acceptedCCSocket, so the socket is left open. I'll close it before continuing. At thread exit only the listener is shut down, so I'll also close acceptedCCSocket when it is non-null, since it may never have been assigned. The SQL worker needs the same cleanup and exception handling. Tests should cover a bad Time followed by a valid request that still gets a reply, and after a Shutdown request, a read on the control connection should return 0.